At the end of the fourth scene, picking the promotion choice does nothing. It should open the promotion popup for that item. Buying from that popup without enough gold should say so and grant nothing. A test should protect this so it cannot regress.

When a scene-promotion item is selected, UIGame switches on its action. It handles cases such as REVIEW_POPUP, which pushes the review view, but it has no case for PROMOTION_POPUP. So the end-of-scene-four choice falls through the switch and the player never sees the offer. The fix is to add that case and call SuperView.current.PushPromotionPopup with item.nSubIndex, so the popup shows the product the item points to. I'm dispatching through the same switch rather than building a separate path, so it behaves like the other promotion actions.

The test goes in GameTests. It goes to scene 1-4, answers "뭐부터 할래?", and clicks the first SelectItem. It then advances until UIPromotionPopup shows in the popups and taps BtnBuy, then confirms the alert. It checks that "골드가 부족해요." appears within 5 seconds and that the user does not own item 14001. This pins down both that the popup opens and that a purchase without enough gold fails and grants nothing. It probably relies on the test user starting with too little gold, so that starting state is worth a look.